Several helpers in this class misbehave on ordinary input. Images fetched over HTTP can fail or corrupt after the response stream is closed. The tag parser loses text: after a '<' that does not start an end tag, the following characters are dropped, and one special character is silently discarded inside a body. Truncating a number to N decimal places sometimes comes out one unit low because of binary floating-point error. Building a query string from an object throws when any property is null. Each should give the obvious, correct result.

In the image path, `Image.FromStream(reqstream)` builds the bitmap directly on the live response stream, and that stream is closed in the `finally` while the bitmap is still used, for example for the depth conversion. GDI+ needs the source stream to stay open for the image's whole lifetime. So I copy the response into a `MemoryStream`, rewind it to position 0, and build the image from that. The memory stream is deliberately not disposed, because it has to live as long as the bitmap does.

In the parser, a '<' in body mode switches to `parse_mode.probation`, which waits for a '/'. Today any other character in probation falls to `default`, so it is dropped and the parser stays in probation, losing text until a '/' turns up. In the general character branch I make probation switch to `starttag`, set `tag` to that character, and clear `body`, so "<b" after body text starts a new tag as expected. Separately, in the special-character case around the tag-reset branch, body mode has no arm and drops the character. I add one that appends it to `body`. The comment on the '<' case must then say that probation begins a new start tag.

The truncation helper multiplies by `Math.Pow(10, decimalPlaces)` in double. A value such as 0.29 times 100 is just under 29, so `Math.Truncate` gives 28. I could add an epsilon before truncating, but that is a guess that misbehaves near real boundaries. Doing the multiply and truncate in `decimal`, which holds these values exactly, is cleaner. The cost is that the cast to `decimal` throws for NaN, infinities, and magnitudes beyond decimal's range. That is worth noting as a limit, and callers probably still need checking. A negative place count still works because `Math.Pow` gives a fractional factor.

The query-string builder calls `.ToString()` on `property.GetValue`, which throws on a null property. `Convert.ToString` returns an empty string for null, so the existing empty check skips it.

Tests should cover: an image usable after the response closes, text and tags after a lone '<', the body character now kept, 0.29 at two places giving "0.29" while -12.349 still gives "-12.34", and an object with a null property.